When editing a nomenclature folder, the "parent folder" dropdown in the category modal hides only the folder itself. Its sub-folders are still offered, so a user can move a folder under one of its own descendants and create a cycle in the category tree. Editing a folder should offer neither the folder itself nor any of its descendants as the new parent.

Right now RenderBody builds selectableCategories by filtering FlatCategories on a single condition: when EditingCategoryId has a value, the entry with that Id is dropped. Nothing else is excluded, so for "Напої" the child "Кава" still appears as a parent option. Choosing it would make the folder a descendant of itself. I'll keep the rule that creating a folder lists every folder.

Rather than call back to the catalog or walk a tree recursively, I can rely on the flat list putting each folder after its parent. I seed a HashSet<int> with the edited id, then make one pass: any folder whose ParentId is already in the set is added too. That picks up grandchildren and deeper levels in the same pass. If that ordering ever stopped holding, descendants could slip through, so I'll note the assumption in a comment. Folders with a null ParentId are never excluded unless they are the edited folder. For the test, I render NomenclatureCategoryModal with EditingCategoryId set to the drinks folder and the real flat list, then assert the only option left is the root value "0".